Some local variable and parameter names in the control-rule code no longer match what they hold, and that makes the logic harder to read. IsSupportedForcingRuleType takes a parameter named hindcastForcingRule, even though it checks any forcing rule. The loops that turn samples into RTC rules and that collapse runs of equal values call each element sampleKey, but it is a whole sample with a time and a value. I want the names to say what the values are, with no change in behaviour.

In ModelControlRuleBase, IsSupportedForcingRuleType does an exact type match between the forcing rule's runtime type and GetSupportedForcingRulesTypes. Its parameter is called hindcastForcingRule, yet nothing in the method is specific to hindcasts, so the name suggests a limit that does not exist. I will rename it forcingRule. The two loops over samples have a similar problem. ConvertSamplesToRtcInputs builds one RTC rule for each pair of neighbouring samples. The sample-reduction method keeps only the first sample of each run of equal values. Both name the loop element sampleKey, but the code reads its Time and Value and assigns it to referSample or currentSample. That shows it is a sample, not a dictionary key. I will rename it sample in both loops.

This is a rename only. Every use inside each loop body has to change together with the declaration. Otherwise the code stops compiling, or worse, it quietly picks up some other name that is in scope. Nothing else changes. The Skip(1) iteration, the comparisons, the arguments passed to Build, and the exact-type rule stay as they are. The parameter is private, so no callers outside the class are affected.

Alongside this, LongitudinalProfileService has a variable levelDataSample that really holds a gate position fraction, so it should become positionDataSample. That fits the same cleanup. Existing tests for sample reduction, such as 1, 1, 2, 2, 1 becoming 1, 2, 1, and for RTC rule building should pass unchanged. No new tests are needed, because behaviour is the same, but I will run the existing ones to confirm it.